In the TIME training scene, some level changes are handled as if no level change happened: the exercise just waits for the continue button. Every real level change should take the level-change path. Also, the pause shortcut on the numeric keypad sits on the 9 key, although the main-keyboard shortcut is minus; both should use minus.

After saving the result, the scene compares levelChangeKind with HA_LevelChangeKind.lckLevelUp. Anything ordered below it counts as "no change", so the state becomes TS_ExerciseIsFinished and EnableContinueButton starts with a 3 s delay after a correct answer or 15 s after a wrong one. The threshold is probably too high: kinds ordered between lckLevelUpNum and lckLevelUp, which are probably level-up variants, fall into the no-change branch. I will lower the threshold to lckLevelUpNum and update the comment to match. This depends on the enum order, so I still need to check the HA_LevelChangeKind declaration. I need to confirm which kinds now leave the no-change branch, and that lckMinReached, which the TIME data saver returns, stays where it belongs.

The pause toggle listens to KeyCode.Keypad9 or KeyCode.Minus. That pairing looks like a slip, so I will use KeyCode.KeypadMinus. The pause-start check and the toggle logic stay as they are. Tests should check that each level-change kind takes the right branch, that keypad minus toggles pause, and that keypad 9 no longer does.